In AbstractWebBlockInstance, the switch cases for the reference parameter arguments collection don't match their neighbours. They get their value by casting an index borrowed from a different type's metadata, AbstractWebBlockInstanceWidget.Metadata.AbstractWebBlockInstanceKind.Indexes, while the sibling cases use the CollectionIndex enum directly. The same collection should be identified in the same way in the kind check, the collection lookup, the load-time initialization and the emptiness check. That makes the code easier to read, ties it to the shared enum, and stops it from depending on another widget's metadata layout.

Today AbstractWebBlockInstance handles its child collections in four switch statements: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad and ChildCollectionIsEmpty. In each one, the Arguments and PlaceholderArguments cases are written as CollectionIndex members. The ReferenceParameterArguments case is not. It casts a value taken from AbstractWebBlockInstanceWidget.Metadata.AbstractWebBlockInstanceKind.Indexes to CollectionIndex. That works only as long as the numeric value in that nested metadata type matches what the rest of the model treats as this collection's index. It also makes the reader leave this class to see which collection is meant.

The fix is to use CollectionIndex.ReferenceParameterArguments in all four places. Related code is moving the same way: other classes are replacing bare 398 literals with explicit CollectionIndex casts, replacing COLLECTIONPROPERTYNAMEFORINDEX398 with CollectionIndex.Metadata, and replacing Properties.*_CollectionIndex constants with the enum. So the direct enum member is the consistent choice. I could keep the cast and only tidy the path to it, but the enum is the shared vocabulary, and the case labels need a constant anyway. I need to confirm that CollectionIndex has a ReferenceParameterArguments member and that its value equals the old Indexes value. If the values differ, persisted models and merges would route this collection somewhere else. That equality is the main edge case to check. Nothing else in the switches changes: the accepted kind stays ReferenceParameterArgument.Kind.Instance, and the read-only guard keyed on CollectionsContainingSystemObjectAreNotReadOnly stays as it is.

A test should pin down the routing for the ReferenceParameterArguments index. AcceptsKindInCollection should accept ReferenceParameterArgument.Kind.Instance and reject other kinds. TryGetChildCollection should return the reference parameter argument collection. ChildCollectionIsEmpty should follow ReferenceParameterArguments. Loading a saved web block instance that has reference parameter arguments should produce the same collection contents as before.